Many unimplemented members in the basic-data classes, such as the AI_Personal getters and setters and the istGueltig/insert pair, end in trailing comments like "// AI_Personal.cs:49 CS1501" or "// AI_KasseVerkauf.cs:2307 CS1061". They name a file, a line and a compiler diagnostic code. Those line numbers go stale as soon as the referenced files are edited, and they clutter every stub line. I want the comments gone from these stubs, and from the same kind of stubs in the other classes. Behaviour must stay exactly as it is.

Right now each stub in AI_Personal is an expression-bodied member that throws NotImplementedException with the class and member name, for example "AI_Personal.getNummer". After the throw comes a comment pointing at a file and line plus a diagnostic code. Most of these point back into AI_Personal.cs with CS1501. istGueltig and insert instead point into AI_KasseVerkauf.cs with CS1061. The implemented members sit between them: getNachname and getVorname read through Satz.GetTrim, and setNachname and setVorname write through Satz.Set. None of those carry such a comment.

The comments are the problem, not the code. A line number into another file is only true until that file changes, and nothing keeps it current. A reader can easily take "CS1501" as a live compiler error on that line, when the member compiles fine and simply throws at runtime. The clutter also makes the real work harder to scan: telling which members are backed by Satz and which still throw. The exception message already names the class and member, so that is enough to trace a call at runtime.

I could rewrite the comments into something durable, like a TODO saying what each member should read or write. But the lines give me nothing reliable to base that on. Guessing field names for getStrasse or getEintrittsdatum would add wrong information. Deleting the trailing comment and leaving the throw untouched is the honest minimum. The members keep their signatures, including unsafe and static on getText. They keep their NotImplementedException messages, so any caller sees exactly the same failure as before. I also leave the doc comment on the index lookup, the s_Personal list and getObjList as they are.

Edge cases are few because only comment text disappears. I need to make sure the edit removes only the trailing "// file:line CODE" part and nothing before it. The expression body must still end in a semicolon, and the message strings must not lose a character. The two members that reference another file need the same treatment as the rest. Otherwise the cleanup would be inconsistent within the class.

The same pattern appears elsewhere, and I want it gone there too. AI_Filiale has comments pointing into Basisdaten.vb.cs. AI_Verkauf points into AI_Verkauf.cs, AI_KundAuswahl.cs, AI_VersandBestellungCS.10.cs and AI_KasseVerkauf.cs. AI_Weite points into AI_Weite.cs and AI_ArtikelAttributeImport.cs. Those classes get the identical cleanup, with their stubs and throw messages unchanged. Further stub classes probably carry the same kind of comment. A project-wide search for trailing comments matching a file-and-line plus CS-code shape should find any I would otherwise miss. RABATT_ART_HIS in AI_Verkauf already has no such comment and needs nothing.

No behaviour changes, so there is no new runtime test to write. What should be pinned down is that the project still builds with the same warnings and errors as before. Any existing tests that expect NotImplementedException from these stubs, with these exact messages, should keep passing. A cheap guard would be a source check, run as part of the build or review, that fails if a trailing comment of that file-line-diagnostic form reappears on a member line. That way the noise does not creep back as more stubs are added or filled in.